The Diffie-Hellman parameter cache calls crypto provider members with unclear, meaningless names (ren, rei, gbw), and other callers do the same. Readers cannot tell what each call does without digging. Callers should read plainly, with behaviour left exactly as it is.

DiffieHellmanParameterCache does three things through the provider. When no list is cached for a size, it fetches a group by size through CryptoProvider.ren and validates it. It imports a parameter set into _alg through rei, wrapping a CryptographicException in an InvalidOperationException("Key not supported."). It then reads the resulting size through gbw and passes that value to CacheParameters. The logic is sound, but the names hide what it does. I am giving those provider members descriptive names: GetGroupParametersBySize, ImportParameters, KeySize. I am not wrapping the old names in helpers, which would only add a second layer.

Two of the same names, rei and gbw, appear in DiffieHellmanExchange, and PrivateKeyCollection uses rek for its support checks, which I am naming IsAlgorithmSupported. All of these call sites have to move in the same step, and any other callers still need a look. CryptoProvider.rep is a separate call that I am leaving as it is for now. Tests should pin down that behaviour does not change. An import failure still surfaces as InvalidOperationException with the CryptographicException as its inner exception. The size is still read only after a successful import, and a set is stored under the size the provider reports. A set outside the range still throws.